The single-load SLA chart data class in LraChartData no longer builds against the current logger library. It still uses the old log-level names (LOG_INFORMATION, LOG_ERROR), and its first constructor asks the logger factory for an instance with a context constant that the factory no longer offers. The rest of the SLA code is being moved to the same logger API, so this class is one of the things blocking the build. It should compile again and log exactly as before: the same messages, at the same severities, to the same "Analysis" logger.

Right now TLra_SLALoadSingleChartData logs start and end messages at LOG_INFORMATION in CopySettingsFromLoadChartData, SetLoadChartData and Refresh. In each catch block it logs at LOG_ERROR, then throws a System.Exception that wraps the original. Only one constructor creates the logger. It calls PCLoggerFactory.TPCLoggerSingleton.GetInstance with c_ApllicationLoggerContext and "Analysis". A comment says the other two constructors rely on the base class having already set m_pLogger.

The problem is that these names belong to an older shape of the logger API. The RCW_PCLogger.LogLevel enum now spells its members LogInfo, LogError and LogDebug. GetInstance now takes PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance as its first argument. The sibling SLA classes (the config writer, the results document and the rule calculator) are moving to exactly those names. This class has to follow, or it will not compile against the same library.

The fix is mostly renaming: LOG_INFORMATION becomes LogInfo, LOG_ERROR becomes LogError, and the constructor passes MetaClass.Instance instead of the old context constant. I could add a small local alias or a helper to hide the enum names. That would make this class look different from its siblings, though, and the point is for them all to read the same way. I am also keeping the three-argument Log call with the empty string for the informational messages and the exception argument for the error messages. The other files keep their own argument shapes through this migration, so I have no reason to reshape the calls here. The message texts stay word for word, because anyone reading the logs depends on them.

Severity needs a careful check. In the rule calculator, the exception path was at a "normal" level and moves to LogError. Here the mapping is direct: what was informational stays informational and what was an error stays an error. I should check that LogInfo really is the same level LOG_INFORMATION used to be, so the existing log filters keep behaving. The constructor comment still matters too. Only the constructor that calls GetInstance is touched, and the other two depend on the base class setting m_pLogger. I should confirm the base class already uses MetaClass.Instance, or is being moved to it. Otherwise the instances built by different constructors could end up with different loggers.

Other parts of the project probably still use the old names: other chart data classes in LraChartData, and whatever TLra_SLALoadSingleChartData inherits from. Those need a search for LOG_INFORMATION, LOG_ERROR and c_ApllicationLoggerContext, so that the whole namespace builds together. The error texts say "Throwing TSLAException" while the code throws System.Exception. That mismatch is outside this rename, and I am not touching it here.

A test should build the class through the constructor that creates the logger and call SetLoadChartData with a valid load chart data. That call also runs CopySettingsFromLoadChartData, so the test should check that both methods' "has started" and "has ended" messages are logged at the info level. A second case should make Refresh fail by passing a load chart data whose Refresh throws. It should then check that the error message is logged at LogError and that the thrown exception has the message "TLra_SLALoadSingleChartData.Refresh terminated abnormally." with the original exception as its inner exception. Finally, the test should check that the logger it gets is the same shared "Analysis" instance that the other SLA classes use.